The UI core (012) cannot store some of the state it needs in the constants' settings enums. Globally, it needs to record that setup is already running after the terms are confirmed, that a cloud account was created on this device, and that profiles were logged out of the cloud for the 2018 terms. Per profile, it needs to record that setup ended with a cloud login. Without these entries, setup and cloud flows cannot persist or restore their progress.

The global bool key enum currently ends with DatabaseInitialized and DATA_PROTECTION_INITIALIZED, both tagged for storage (009). The profile-level enum ends with CheckOldestEventFromVersion153, which its comment already marks as unused. The UI core code needs three more global flags, IsSetupAlreadyRunning, AccountCreated and MylifeOnlineSyncLogout, and one profile flag, SetupProcessCompleted. Without them it has no key to read or write.

I am appending the members at the end of each enum rather than inserting them elsewhere. That keeps the ordinals of existing members unchanged, which matters if keys are stored by number; that is probably the case, but it still needs a look. I will also add a trailing comma to the previous last member and put an owner comment on each new member. The defaults class that follows may need matching entries, so I should check that BoolDefaultValues treats missing keys as false. A test should confirm that existing members keep their values and that the new keys default to false.